The polygon hit tester depends on members with unclear names for the view type, the device-to-image conversion, the region containment check and the border check. It also returns results that differ from the other mark testers. It should compile against the current drawing helpers and report Inside or Outside like the rest. A click on a polygon annotation then selects it the same way a click on a line, rectangle or ellipse does.

Today `PolygonHitTester` stores a view of type `ႠႤ.CalloutView` and takes the device point through `placement.Ⴅ` to get an image-space location. It builds a `ShapeRegion` from the polygon's points and asks `ႤႤႷ()` whether the location lies inside. If the polygon has a `Border`, it builds a `HandleState` with the border width and asks `ႤႤႳ()`. It returns `InMarkBody` for either hit and `NotInMark` otherwise. These names are unclear and do not match the vocabulary the other testers are moving to. The line tester is switching from `Field`/`None` and `WithinMagicDistance` to `IsHit` and `Inside`/`Outside`, and the poly-ruler tester is getting the same treatment. I want every tester to speak one language rather than wrapping the odd members in adapters.

So I take the view as `Drawing.CalloutView`, convert with `placement.ToImage`, and ask the region `Contains()` and the border `IsHit()`. Both hits return `Inside` and a miss returns `Outside`. The logic stays as it is: a null `Border` still skips the edge check, so only the fill counts. The border width still applies in image units, because the location is converted while the points are not. The tests should place device points at twice their image coordinates, matching a 100×100 page fitted to a 200×200 view. A polygon test should pin down three cases: a point in the interior gives `Inside`, a point well away gives `Outside`, and a point just outside the fill but within the border width gives `Inside`.